The column-building code in two table-description methods holds the parameter scale in a misspelled local, `scalue`. Sibling table classes already use clear names such as `scale`, `precision` and `param`. This one should read the same way, so it is easier to scan and compare with the others, and its behaviour should not change at all.

Both methods loop over the parameter properties. Each reads the DbType, Size, Precision and Scale of an OleDbParameter into locals and then builds a Column from them. The first method uses an empty CodeValues. The second loads code values through GetCodeColumnData with the four connection strings. The scale value lands in a local called `scalue`, which looks like a typo. It stands out next to `precision` and next to the `scale` naming used elsewhere in the data layer's table classes. The only fix needed is to rename it to `scale` in both methods and pass that name to the Column constructor in the same argument position.

I keep this strictly to naming. The local `lengh` is also misspelled, but I leave it alone here to keep the change minimal. It is probably worth a later pass. Nothing else uses these locals, since they are scoped to each loop body, so no other code is affected. No test asserts on a local's name. An existing check that GetTable and GetTableAndCodeValues still produce columns with the same Scale values, if there is one, would be the right guard, and the build itself confirms that both uses are renamed.